In the config.xml and lang.xml readers, the local variable that holds the raw file text is called textLabel, which suggests a UI label and misleads readers. It should get a name that plainly says it is the file's contents, and behaviour must stay exactly the same.

Two methods follow the same pattern. One opens config.xml and the other opens lang.xml. Each reads the whole file with a StreamReader into a String named textLabel, closes the reader, and passes that string to XmlDocument.LoadXml on MonDoc. The config.xml reader then pulls the integer values of the version and updater elements, and the lang.xml reader returns the text of the language element. The name textLabel is probably left over from UI code. It makes it look as if the string is shown on screen, when it only carries the file's contents into LoadXml.

I am renaming it to contenu in both methods. That matches the French identifiers the file already uses, such as MonDoc. In each method the variable is local and used only for the assignment and the LoadXml call, so changing those two spots per method is enough. Nothing outside these methods can depend on the name. I could factor the read-and-load steps into a helper, but that goes beyond a naming fix, so I leave the structure, the error handling and the reader handling alone. Behaviour should not change, so any existing checks of how version, updater and language are parsed should still pass unchanged.